Our report builders keep writing `(float)PageUsableWidth` whenever they set a table's or label's `WidthF` to the full usable page width. This happens in the cash report, the distributor reports, the shared totals and footer code, and other places. The cast is noise. It also suggests the page width has a different type from the layout widths it feeds, which makes readers wonder whether precision is lost. Every full-width assignment should use the page width directly, with no conversion, and every report should lay out exactly as it does today.

In this report, every full-width table sets `WidthF` from `(float)PageUsableWidth`: the group header table, `group1table`, `detailtable`, `footerkasjertotals`, `daytotals` and `summarytable`. The comment above the group header notes that these tables span the whole usable page width while their column widths add up to less. So the value matters for layout. The cast does not. `WidthF` is a float, and dropping the cast only compiles if `PageUsableWidth` converts implicitly to float. The engineer has to check that the base report exposes the property as float, or changes it to float at the same time. If it were still a double, the plain assignment would fail to compile. That would be a useful signal, not a silent change.

I am removing the cast at every use site instead of adding a float helper or leaving the casts in as harmless. A second accessor would leave two names for the same width. Leaving the casts would hide the intent that page width is a layout measure in the same unit and type as `WidthF`. The same edit has to go everywhere this pattern appears. That covers the distributor summary label's initializer, the distributor header and sum tables (`header_table`, `table` through `table3`), and the shared `totaltable` and `footer` code. A project-wide search for `(float)PageUsableWidth` should return nothing afterwards.

Behaviour should not change. If the property was already float, the cast did nothing. If its type changes to float, any value that was converted before is now simply stored as float, and widths should match as long as the underlying computation is the same. The real check is that the project builds and that each affected report still renders its tables at full usable width. A layout test could compare each table's `WidthF` to the report's `PageUsableWidth` to lock that in.